Several local variables in the CCRServer code have names that mislead readers. In the AIU setup, the sensor array is called `aSensors`. In the turnout update loop, the first field is stored as `addr` and the third as `state`, but the file's own comment says field 0 is used as an index into `turnouts`, and the value is compared with `Direction()`. The train loop's comment calls field 9 "Status" when it holds the occupied flag. In the port selector, the control window variable is named `CCRServer`, the same as its type. Rename these and fix the comment so each name says what the value is. Behaviour must not change.

In the turnout loop, field 0 is parsed into `addr` and field 2 into `state`. `addr` is only ever used to subscript `turnouts`, and the comment right above it says the first field must equal the turnout's position in the file. So it is an index, not an address. `state` is compared with `Direction()` and decides whether to call `Flip()`, so it is a direction. The train loop next to it already uses `index` for the same kind of field, so I name it `index` here as well, which makes the two loops read alike. In the AIU loop, `aSensors` is a vague abbreviation for the sensors that belong to one AIU, and `aiuSensors` says that directly. The train comment that labels field 9 "Status" should say "Occupied", matching the `occupied` variable it fills.

I am leaving one name alone: `addr` in the AIU sensor loop. That value is passed to `new Sensor(addr)` as well as used as a subscript, so "address" plausibly describes it there. Renaming it too would blur the distinction I am trying to make.

In the selector, `CCRServer CCRServer = new CCRServer(selectedPort)` declares a local with the same name as the form class. That compiles, but every later line has to be read carefully to tell whether `CCRServer.ShowDialog()` or `CCRServer.Dispose()` refers to the type or the instance. Naming it `controlWindow` fits the surrounding comments, which already call it the control window.

These are purely local renames, so nothing outside the edited methods depends on them. The catch block that writes a null slot, the parse positions 0, 2, 3 and 9, and the `Flip`/`GetInfoLine` sequence all stay as they are. The dialog result handling, including closing on `DialogResult.Abort`, is also untouched. No new test is needed to lock in behaviour. Building the project and running the existing flows is enough: loading a config with AIU sensors, updating turnouts and trains from their files, and opening and closing the control window. The turnout file contents should be identical before and after the rename.